Two problems in the web-view helper. Opening another app from a link crashes when that app isn't installed; users should land on its store listing instead. User details also get filled into any page whose URL merely contains "home", including third-party sites. That should happen only on our own site.

In the link-handling path I build `launchIntent` for a target package and call `context.StartActivity` without a guard. If nothing on the device can handle the intent, Android throws `ActivityNotFoundException` and the app crashes. I'll catch that specific exception and start an `ActionView` intent on the store details page for `packageName`. Checking `ResolveActivity` beforehand would also work, but package-visibility rules on newer Android can make that check return nothing even when an app is installed. I'm not catching broader exceptions, because other failures should still surface.

In the page-loaded handler, `fillUserInfo` runs when the URL contains "loginHome.jsf" or "home". The second test is far too loose. I'll parse the URL with `Android.Net.Uri.Parse` and require the host to be our own site before matching "home". I'll leave the "loginHome.jsf" condition as it is. Tests should confirm three things: a "home" URL on a foreign host does not fill in user info, our site's home page still does, and a missing app opens the store page.